The viewer code no longer builds. The `FileExistsAction` enum in the business entities now uses longer, descriptive member names, so the old `Append` name fails to compile. The viewer needs to follow the new names so the project compiles again and the append option keeps its special handling.

Right now the viewer walks the generated list box items. For the item whose `Content` equals `Output.FileExistsAction.Append`, it attaches a binding on "SelectedValue". The enum members have been renamed, and the converter elsewhere now matches on `AppendTheNewData`, `OverwriteTheExistingFile` and `FailTheProcessingOfTheReport`. So `Append` no longer exists and this line has to use `AppendTheNewData`.

The file imports `LormeNix.Reporting.BusinessEntities` and other namespaces. After the renames, `Output` is probably ambiguous, or could bind to something other than the `BusinessEntities.Output` namespace. I'll add an explicit alias so `Output` resolves to `LormeNix.Reporting.BusinessEntities.Output`, the same approach other files use for `FileType`, `Style` and `WindowStates`. I could write the fully qualified name inline, but the alias keeps the comparison short. The existing comment stays true: `Content` is still dereferenced without a null check. A test should confirm that only the append item gets the binding.